BackupLog takes a folder name for entries inside the zip archive, but it ignores it. Archived logs always land under "Logs". Callers need to pick that folder so archives fit their layout. The example program should also let users pass it on the command line.

Right now the BackupLog constructor accepts nameFolder_Archive with a default of "Logs", but never stores it. A doc comment even admits the parameter is not read. Inside doWork, each file that goes into the zip is added with zip.AddItem(fName, "Logs"), so the hard-coded literal wins no matter what the caller passes. The fix is to keep the value in a readonly field next to srcPath, dstPath and the others, use it in that AddItem call, and delete the misleading comment. The default stays "Logs", so existing four-argument callers behave as before.

The example program should accept an optional fifth argument. When there are more than four arguments it uses the five-argument constructor, and otherwise the old one. The usage text should mention the new argument too. For the test, I will pass "Archive" and assert that every archived entry's FullName begins with "Archive/" and not "Logs/". The other checks stay as they are: the zip name pattern, that current logs remain in the source, and the first and last messages.